When there is top padding, such as a status bar or notch, this screen's window sits too high. Its vertical position is computed as if the usable area started at the top edge of the screen. The window should be centred in the space between the top and bottom padding, so it no longer overlaps or crowds the top inset.

Right now Position.Y is half of what is left after subtracting BottomPadding, TopPadding and the scaled sprite height from ScreenHeight. That value centres the window inside a band of the right height, but the band is measured from y = 0. It is not measured from the bottom of the top padding, so the window ends up TopPadding too high. When TopPadding is zero the result is correct, which is probably why nobody noticed. The smallest fix is to add TopPadding to the Y coordinate and leave the centring term as it is. X does not change.

The same formula appears in the other window classes that slide in, so they need the same offset. Their start position above the screen also divides Sprite.Size.Y by Scale where it should multiply. That should be corrected as well, so the window starts fully off-screen before it moves down. A test should check that with nonzero TopPadding the gaps above and below the window, inside the padded area, are equal.